When the player slides down a wall, no slide sound plays. The only feedback is the one-shot effects for jumps and wall jumps. The slide clip should loop while the player is sliding and stop once the player wall-jumps away. Without it, the wall slide feels silent and unfinished.

The level test currently drives the player through running, jumping, second jumping, sliding and wall jumping. It records the state changes and checks that the AudioSource fired three one-shots. Nothing covers the slide itself. The PlayerSounds component has a slide clip, but the player probably never plays it on the source when entering Sliding, or never stops it afterwards. One-shots cannot express this, because a sustained sound has to be started and then stopped. So the slide should be set as the source's clip and played, and stopped on leaving the state.

The test pins this down by assigning a fresh AudioClip to PlayerSounds.slide. Inside the onStateChanged handler it records whether, at the moment Sliding arrives, the source is playing with that clip. This means the sound must start before or during the state notification, not a frame later. By the end, after WallJumping, the source must no longer be playing. The one-shot count must stay at 3, so the looping slide must not be counted as a one-shot. I probably need to check how the engine stub's AudioSource tracks isPlaying and clip.